When a control panel drops its connection while a key is held, the controller keeps treating that key as pressed. The held key should be released as soon as a new panel connects. Stopping the controller after the panel has reset the connection must also shut down cleanly.

Today a new client's first tick, the EstablishedStart case, only calls InitializeFields, redraws the title, number field and LEDs, and starts both link-code deadlines. Anything still held from the previous panel never gets a key-up, so listeners see a key stuck down. The transport is gaining detection of a closed or reset peer, which drops the client and returns Listen. That means the next connection reliably arrives as EstablishedStart, and it is the natural place to call ReleaseKeepKey(KeyType.NoAppointment) before InitializeFields wipes the key state. Releasing at that point, rather than trying to guess the drop inside the read path, reuses the existing release logic and its KeyUp event.

For Stop, the comment says the lock keeps a tick out while teardown runs. A tick already queued can still run afterwards, though. I set _stopFlag first thing in Dispose(true) so that such a tick returns instead of touching the disposed transport. I still need to confirm that the tick checks that flag before doing any work. Tests should cover two things: dropping a panel with IrisClose held gives "Up IrisClose" when the next panel connects, followed by the LEDs being turned off; and Stop returns true after a reset while the hold is on.